Several UI tests repeat the same inline steps for the new-item properties dialog: open it, type a name and a description, then click OK. The copies could drift apart. Each test should express this step in one readable call and still behave exactly as it does today.

Here the test clicks btnNew and then passes Run a lambda. The lambda opens frmItemProperties and returns false if the dialog is not there yet. Otherwise it sets txtName to "Spring" and txtDescription to "Spring offers" and returns the result of clicking btnOK. The mailing-lists test has the same block with "Customers" and "Regulars". I will move that block into a shared internal static helper next to ChooseFile. The helper takes the name and description and keeps the same null check and the same return value, so Run can still retry it until the dialog appears.

I am making it a plain bool method, not a delegate factory, so each call site can pass a lambda that calls it. That reads the same way as the existing ChooseFile step. Both test files need to change together. The helper adds no new behaviour, so I will not write a separate test for it. The existing tests that create "Spring" and "Customers" should still pass unchanged.